The rotation handle's locator doesn't work. Its constructor and the DX/DY setters throw their arguments away, and the offsets can't be read back. Rotation handles therefore never sit anywhere sensible around a figure. It should store its factors and offsets and place the handle relative to the owner's bounds.

Right now RotationHandleLocator takes factorX, factorY, dx and dy in its constructor and stores none of them. DX and DY have setters with empty bodies and no getters, and nothing computes a location from the owner figure. The other locators are getting real Locate implementations at the same time. BoundsLocator measures its factors from the right and bottom edges, so 0 means the right or bottom edge and 1 means the left or top.

I want the rotation handle to follow that exact convention rather than inventing its own. It should be a BoundsLocator-style point plus the dx/dy offset. Then a factor pair means the same thing on either locator, and the default offset pushes the handle out past the right edge. I'll store the fields, add getters so the offsets can be inspected, and drop the now-unused IxdeRia.Geom import.

Note that width or height can be negative, and the formula simply follows the sign. A test should check a few factor/offset combinations against a known rectangle, including factor 0 with a positive dx landing right of the right edge.